Cancelling the range dialog for the ZAX tabular export or the sensor events tabular export leaves the application thinking an export is still under way, so later actions can act as if an export is pending. Cancel should leave no export state behind. Separately, when the application registers the PcCGoCls driver service, the ErrorControl, Start and Type values are written as single-byte binary data. Service settings like these are normally 32-bit numbers, so the entries should be written that way for the driver to be set up correctly.

In the export handlers, the code shows frmRange and returns early when frmRange.result is DialogResult.Cancel. The flags Utilities.isZAXExport, Utilities.isZAXPDForExcelExport and Utilities.isSensorEventsTabExport are probably set to true earlier in the same path, before the dialog opens; I still need to confirm where they are set. Because the cancel branch returns without touching them, they stay true. The fix I want is to clear the flags the branch started with, right in that branch, just before the return. Clearing them in a wider finally block would also reset them after a successful export, and other code may still read them at that point, so I keep the reset confined to the cancel path.

In the driver registration, one byte array keyValue is reused and passed with RegistryValueKind.Binary. ErrorControl gets 0, Start gets 3 and Type gets 1, each as a one-byte blob. The service manager probably expects REG_DWORD for these entries. I keep the shared-byte ordering the comment describes, but pass (int)keyValue[0] with RegistryValueKind.DWord, so the values stay 0, 3 and 1. I update the comment to match.

SetValue replaces both the data and the type of an existing value. Whether machines that already have the binary entries pass through this block again depends on the surrounding condition, which I still need to check.

A test should cover two things. First, cancelling either dialog leaves the matching flags false. Second, after registration, ErrorControl, Start and Type read back as DWORDs equal to 0, 3 and 1.